Two registration problems leave stale sequence items behind. A sequence registered again on its own, after all sequences were unregistered, survives the next "unregister all" and keeps its item in the view. Registering a name the sequence description lacks, such as "UPLOAD" for "Upload", still yields a registered sequence. Both should be fixed so the registry and the view stay consistent.

UnRegisterAllSequences first returns S_OK when isRegistered is false, and only then checks whether sequences is empty. I suspect isRegistered is set only by the bulk registration path, so it is false once everything has been unregistered, and a later single RegisterSequence probably does not set it again. The next UnRegisterAllSequences then exits early and leaves that sequence and its "&&Upload" item in place. I am dropping the isRegistered guard and letting the existing sequences.Count == 0 check decide. That check reflects what is actually registered, whereas keeping the flag would mean updating it correctly on every path.

RegisterSequence also calls seq.LoadSequence() and ignores the result. When the name is not in the description, it still goes on to register the item in DDManager. This is likely because item lookup ignores case, so "UPLOAD" finds Upload's items. I will return null whenever LoadSequence does not return GeneralCodes.S_OK. Callers that assume a non-null result still need a look. The test should check four things: unregister everything, confirm "UPLOAD" returns null, confirm "Upload" registers, then confirm a final unregister-all removes the item from view.DtgItems.